In the grid tests, the code that gathers every tile on the board, across every tile type except the COUNT sentinel, is written out twice. Layout spells it out as nested loops, and the swipe test repeats it as a long inline LINQ chain. The two copies could drift apart, for example if the sentinel handling changes, and the tests are harder to read. The aim is one shared way to enumerate all tiles, with test behaviour unchanged.

Right now Layout loops over Enum.GetValues(typeof(TileType)), skips TileType.COUNT, and puts each tile from Grid.GetPiecesOfType into a 9×6 array at its XInfo and YInfo. The swipe loop builds the same set as a flat list, through a Cast/Where/SelectMany chain written inline. Both express the rule "every real tile type, excluding the COUNT sentinel". If one copy is changed and the other isn't, the tests quietly look at different sets of tiles.

I'll add a small static helper that returns an IEnumerable of S_Tile using the LINQ form, since that form composes. Layout can then iterate it to fill the array, and the swipe test can call ToList on it. I'm keeping it lazy, not returning a list, because Layout only needs to walk it once. The swipe test already makes its own list each time through the loop, after WaitForFullBoard, so it still sees the current board on every pass. The order in which tiles come out doesn't matter to either caller: Layout places tiles by position, and the move search compares every pair. This is a pure refactor, so the existing tests passing unchanged is the check. No new test is needed.